The status-stamp helper's manual-read check still refers to request-type and read-code names that no longer match the current enumerations. The manual-read text should appear for service switch, interval, twenty-day and twenty-four-hour read requests whose read was keyed in, even with no response.

Right now the helper sets m_StatusStamp to Resources.Enum_AdvAMRStatusCode_ManualRead when the request type is AdvAMRDisconnectConnect, IntervalReadRequest, DailyReads or HourlyReads and MSReadCode equals ReadCodeType.ManualRead. The enumerations are being realigned: AdvAMRDisconnectConnect and IntervalReadRequest are newly added to AdvancedAMRRequestTypes, and read statuses and session states elsewhere take new names. DailyReads, HourlyReads and ReadCodeType.ManualRead probably no longer match what those enums define. The equivalents appear to be TwentyDailyReads, TwentyFourHourlyReads and ReadCodeType.Keyed, and I still need to confirm those members exist and mean the same thing.

I keep the structure: four request types, ANDed with the read-code test, and the same resource string. PowerControl is new, but it is not a read request, so I leave it out. Other uses of the old names in the project still need a look. A test should check that a keyed read on each of the four types gets the manual-read stamp, and that a non-keyed read or any other request type does not.